Each time this code runs, a symbol's tag slides further down. Before, it added three quarters of the symbol height to the tag offset every pass, so repeated refreshes push the tag away. A new tag should still start below the symbol. A tag that is already placed should stay where it is.

Right now the code takes the existing pTagControlPointOffset. It adds BoundingRectangle.Height / 2 * 1.5 to its Y, offsets the bounding-rectangle centre by the result, and stores that in pTagControlPointLocation. Because the addition builds on whatever Y is already stored, every call moves the tag down by another three quarters of the symbol's height. A tag placed earlier, or one the user moved, gets pushed further each time this runs.

The default offset should apply only once, to a tag not yet placed. A separate "placed" flag is one option. The simpler one is to treat an offset equal to a default-constructed Point2D as "unplaced" and set Y outright instead of adding to it. The catch is that a tag deliberately placed at exactly the symbol's centre would look unplaced and get moved down. That seems acceptable. I'm assuming Point2D's equality compares coordinates, and that still needs a check. A test should run this code twice and confirm the tag location is the same both times, and also that a nonzero custom offset is kept.